The main staff-statement window no longer builds. The settings notifier and several namespaces it imports are gone, and the payment and staff statement controls now live in the general controls namespace. The window must compile again against the current code and keep its behaviour. It should still react when the general settings finish loading and start the background nomenclature refresh, both at start-up and whenever a file is opened. Dates on the window's controls should also follow the program's running culture, the same culture the rows already use for numbers.

Today the form's OnLoad, and the handler that opens or creates a file, both call SetariNotifier.Subscribe(SetariNotifier_Changed) and then SetariNotifier.Start(). That notifier comes from the Setari namespace, which no longer resolves. The designer fields and the InitializeComponent code build ucStatPlata and ucStatPersonal from the ManagementulSalarizarii and GestiuneaPersonalului MainFrame sub-namespaces, but both controls are now declared directly under WinSal.Controls. The using block also pulls in ExcelImport, Mailing, ProgramareCO, Rapoarte, UpdateByVersion, Updater, Mentenanta and the Mailing settings templates. Nothing in the form uses them, and some probably no longer exist.

The settings notification now comes from WinSal.Communication.WebServiceClient. It exposes a GeneralSettingsLoaded event and a StartNomenclatureUpdater method. I will attach SetariNotifier_Changed to that event with += and call StartNomenclatureUpdater in both places the notifier was used. The handler keeps its name, so its body does not change. I considered a small wrapper class named after the old notifier, which would avoid touching the call sites. I decided against it because it would keep alive a name the rest of the code is dropping.

For the two controls I will point the field declarations and the constructor calls at WinSal.Controls.UCStatPlata and WinSal.Controls.UCStatPersonal. The MainFrame usings stay, because ucUtilitareGP is still built as WinSal.Controls.MainFrame.GestiuneaPersonalului.UCUtilitareGP, and the SetariGenerale and ManagementulSalarizarii sub-namespaces may still be needed elsewhere in the form. I will remove only the usings whose types the form no longer touches. I will keep StatePersonal, Nomenclatures, SystemParameters and the rest.

The culture needs one decision. The rows behind the advance statement already take SelneRia.Cache.RunningCulture instead of Settings.NrFormat. For dates on the main window to agree with that, Application.CurrentCulture has to be set before any control formats a date. I will add a small nested static class on FormState, ContinutDateOnMainTitle, with SetControlDateText, which assigns the running culture to Application.CurrentCulture. Program.Main needs to call it once, after it has set the culture and before it builds any window. I still have to check that call site. If a window is created first, its date controls would already have formatted text in the old culture.

There is one edge case. The open-file path subscribes again after OnLoad has already subscribed. With a plain event, each file opened in a session adds another copy of SetariNotifier_Changed, so one settings load would run it more than once. I don't know whether the old Subscribe ignored duplicates. I need to look at that before treating repeated handling as harmless. I also need to check that calling StartNomenclatureUpdater when the updater is already running does not start a second worker.

Beyond this form, the other call sites follow the same path. Settings.NomCategoriiAngajare becomes Globals.GetCategoriiAngajare, and the month check against 163 reads Globals.GetUIVersion. Several forms shed their dead usings. A test should cover three things. First, opening the main window under a non-default running culture shows dates in that culture. Second, firing GeneralSettingsLoaded invokes SetariNotifier_Changed both after start-up and after opening a second file, and the test should record how many times it runs. Third, the payment and staff statement tabs still bind their data.